Calling Dispose twice on the connection wrapper in lormeVan.Set.Connection throws, because the second call tries to close a connection that the first call already cleared. Dispose should be idempotent, so that repeated disposal, such as nested using blocks or explicit Dispose followed by a using block, is harmless.

Right now Dispose casts Dane.Conn to SqlConnection and calls Close unconditionally, then sets Dane.Conn and Dane.Trans to null. On a second call Dane.Conn is null, so the Close call throws a NullReferenceException. The XML doc even states that a second Dispose fails, which goes against the usual .NET expectation that Dispose can be called more than once. The fix is a null check on Dane.Conn before closing. The two null assignments after it stay as they are. I'm not adding a disposed flag, because Dane.Conn being null already shows the closed state. I'll also update the summary comment to say that a second Dispose does nothing.

One edge case is an open transaction. Dispose still only nulls Dane.Trans and does not roll it back, and I'm leaving that behavior alone. A test should call Dispose twice and check that no exception is thrown and that Dane.Conn and Dane.Trans are both null afterwards.